Data files name assets two different ways. Images use a `resource` attribute, but other asset references such as models use `path`. Authors have to remember which element takes which attribute. Every asset reference in data files should use the same `resource` attribute, so the format is consistent and easier to write.

Right now ResourceReference deserializes an XML attribute called `path` and passes it to Resources.Load. IImage is a separate class. It has its own `resource` attribute and calls Resources.Load<Texture2D> itself. So the same idea is written twice, with two attribute names, and nothing ties them together. I'm renaming the field to `resource`, because image data already uses that name. If I made IImage switch to `path` instead, every badge icon entry would need editing. Once both use `resource`, IImage can inherit from ResourceReference. It drops its own field and the XmlSerialization import, and GetImage becomes Load() cast to Texture2D with `as`.

One side effect: a resource that exists but is not a texture now gives null. That matches what Resources.Load<Texture2D> probably returns for a type mismatch, but I still need to check it. Any data file that still uses `path=` on a model or similar element will quietly deserialize to a null `resource`, so those files need updating. Code that reads `.path` directly also needs a look. A test should deserialize both an icon and a model element using `resource` and confirm each loads.